The loading diagram control has several drawing faults. With no loading assigned, painting throws instead of showing an empty hole. When initiation-system labels are placed to the right of the hole, their text wraps to a negative width and the pale red error box is drawn wrongly. The deck maximum-limit label ignores the user's length units, unlike the minimum. The det-cord tracing check reads decks from the control's stored loading rather than the loading being drawn. The diagram should paint correctly in all these cases so users see accurate labels and no crashes.

The paint routine works on a local `loading`, and it already treats a null one as empty: `bEmpty` is computed with `loading?.Length ?? 0`. The rest of the routine does not follow that. The inconsistent-decks check reads `loading.Inconsistent` directly. The hole edges call `GetDepthY(loading.Length)`. The RL block tests `loading.LoadingType`. The intercept section takes `maxLen` from `loading.Length`. Any of these throws when there is no loading. I want the empty case to draw a bare hole.

I'll make each of those reads null-tolerant in the same style as `bEmpty`. The inconsistent message only appears when `loading?.Inconsistent == true`. The edges and `maxLen` fall back to a length of 0. The RL condition becomes `loading?.LoadingType != HoleLoadingType.Actual`. With a null loading that comparison is true, so the RL block is entered, but its body is already guarded by `!bEmpty`, so nothing depth-based runs. A depth of 0 for the edges gives a degenerate hole, which is acceptable for an empty diagram. If `_ExtLength > 0`, the existing override of `maxLen` still applies.

The IS label layout sets `x2` to `LeftBoundary + 5` on the left and `_HoleRight + 20` on the right. Yet every `DrawStringWrap` call and the error `FillRectangle` use `_HoleLeft - x2` as the width. On the right that value is negative, so wrapping and the box size are wrong. I'll compute one `wrapWidth` right after `x2`: `_HoleLeft - x2` on the left, `rect.Right - x2` on the right. The two draws and the fill in the error branch, and the single draw in the normal branch, all use it. That keeps the red box and the text in step. The red cross markers stay anchored near `_HoleLeft` as they are now; I'm not changing their placement here.

For the deck limits, the minimum text is unit-converted, but `dMaxText` takes `Deck.MaxLimit` raw. The comment calls this deliberate, but it gives mixed units on the same label. The `-2` case already converts `Deck.Length`. So I'll convert `Deck.MaxLimit` through `UnitsMgr.Convert(..., UnitType.Length)` and rewrite the comment to match. The special negative values keep their own branches and overwrite `dMaxText` as before.

In the det-cord section, the condition checks `_Loading?.CordTracing` but then indexes `_Loading.Decks[initPoint.DeckInx]`. The init point belongs to the loading being drawn, which may not be the stored field. Indexing the wrong deck list can pick the wrong deck or go out of range. I'll index `loading.Decks` instead. I'll leave the `CordTracing` test on `_Loading` for now, since cord tracing probably lives on the control's loading. Whether `loading` can be null when this block runs still needs a look.

Tests should cover several cases:
- Painting with no loading completes and draws no inconsistent text.
- An inconsistent loading still shows the message.
- IS labels on the right wrap within the space to the right edge.
- An error label on the right gets a box of positive width that matches its line count.
- A positive `MaxLimit` shows in the chosen length unit, consistent with the minimum.
- A drawn loading that differs from `_Loading` uses its own deck's `Upline` flag for the cord line.